The matrix grid's cell-update handling for tag events still uses the old names for the cell binding, the tag attributes and the tag types. The rest of the grid has moved to the new names, so this handler no longer matches them. Cell tag events should update each cell again. The "----" placeholder should appear only when the bad-quality display attribute is missing or false and the tag's quality exists with a value other than 192. Float values should still be formatted with the configured number of decimals.

Today the handler tests `ev.Info is MatrixCells.CellInfo` before treating the event as a cell update. The subscription code now sets `eventDef.Info` to a `CellBinding`, and the cell dictionary and the cell-edit path use `CellKey`/`CellBinding` too. That mismatch matters most: a stale type test here would not just fail to build, it would let every cell event fall past this branch, and the cells would never refresh. I switch the `is`/`as` pair to `CellBinding` and keep reading `arg.Position.Row`/`Column` as before. The `CellBinding` members used here (`Position`, `Value`) still need a check that they exist on the new type. A type alias would also compile, but the sibling files already spell `CellBinding` directly, so I do the same.

The state check reads two attributes through `ViewerTagManager.GetTagProperty`. The one that allows values on bad quality becomes `PropArrayNames.ValueOnBadQuality`, and the quality code becomes `PropArrayNames.Quality`. The logic stays as it is: a null or false state property, plus a quality property that exists and isn't 192, sets `showStateCode`, which keeps "----". The value-type test moves from `EnumTagType.Analog` to `EnumTagType.Float`, matching the cell-edit path that now formats `Float` values through `ExponentialToDoubleConverter`. A test should raise an event for a subscribed cell and check three cases: a Float value is formatted with `NumberOfDecimals`, a quality of 192 shows the value, and any other quality with no bad-quality attribute shows "----".